Several names in the data manager code no longer match what they hold. In ModeRecord, the flow branch of the parameter lookup reads the VDBIPosition value into a local called pulseRepetition. CopyInterval takes a render record under the single-letter name m. A few spots pass a value through a temporary variable only to return it at once. Readers misread the flow formula because of this. Behaviour must not change. The goal is code whose names and shape say what it does, so the next person changing the flow math or the copy path does not trip over it.

The flow branch fetches RecordParams.VDBIPosition through TryGetDirectValue<double> and then divides meanGridSpacing by 2·√2 times that value. The local holding it is named pulseRepetition, which suggests a PRF, yet the comment above the formula speaks of position. That mismatch is the worst problem here, because someone checking the math might go looking for a pulse-repetition parameter that is never read. I am renaming it to vdbiPosition. The fetch stays the same, and so does the early return false when the fetch fails, which the comment says happens when VDBIPosition is unset or zero. CopyInterval's parameter m becomes renderRecord, because it is handed straight to SetRenderRecord. In OnGetParameter, the RawInput forwarding case stores a bool in res and returns it on the next line. I am returning the call directly.

I keep this to renames and inlining, not reworking the formula or the switch. The point is readability with identical output, and mixing logic changes in would make review harder. The renderRecord rename only touches the parameter, and callers pass it by position, so they probably need no change. Any caller that uses a named argument would break, so I will check the call sites.

The same cleanup applies elsewhere. There is mg versus record in AnalyzeCineLoop, and in a separate method a local TimeInterval that used the name record becomes recordInterval. There are grandSize to gridSize, the loop variables named notRealTimeProcess, and some single-use temporaries. The frame-type byte written as a bare 1 or 0 becomes a cast from FrameDataType, and the file format stays the same only if LineFrame is 1 and Normal is 0. That still needs a check. Tests should show that the flow-mode parameter value is unchanged, for example spacing 0.3 and position 1.5 still giving about 0.0707, and that a zero or missing VDBIPosition still fails. They should also confirm that stored frames read back identically.